Two bits of dialogue ignore the chosen language. When a box gets stuck, the hope light's "Are you trying to break the world?" line only exists in English. The hotel receptionist's "on hold" joke only exists in English too. Every other joke and talk is translated, so a non-English player gets English text, or lines left over from an earlier conversation. Separately, the Spanish version of Pride's long bad-ending speech is two sentences short, so Spanish players get a broken or misaligned speech. All three should show the full, correct text in all six languages.

Every spoken line in the game goes through a static loader in DialogChangeLanguage. Each loader appends one entry per line to six parallel lists: English, Chinese, French, German, Russian and Spanish. The cutscene dialog then reads whichever list matches the language setting. Two callers skip this step. BoxStuckChecker sets the hope light flag and calls CutsceneDialog.SetSubtitles and StartTalking(true) with only the English literal. ReceptionistBehavior's tempValue == 3 branch does the same, and a comment even notes that this joke, unlike the others, calls no DialogChangeLanguage method. With no loader, the language lists probably hold whatever the previous conversation left in them, or nothing. The subtitles then come out in English, or out of step with what is queued.

The fix for both is a one-line loader each, written like the existing single-line loaders. One will be General_BoxStuckTalk and the other Level3_HotelReceptionisPart5, a name that keeps the existing misspelled "Receptionis" family naming so it sits next to its siblings. Each caller invokes its loader right before SetSubtitles. I could instead teach CutsceneDialog to fall back to the English string it is handed. That would hide the gap rather than translate it, and it would break the pattern every other talk follows. The English text in each loader must match the literal passed to SetSubtitles exactly, since tests compare the queued sentences with the list contents. The loaders append rather than replace, so the lists have to be empty when they run. The doc comments say index 0 holds only "when the lists were cleared first". I still need to check whether these two call sites, or StartTalking, clear the lists, the way the other jokes evidently rely on.

The Spanish half of Level3_HotelPridePart5 has two fewer entries than the English half. One is missing after the "Era su oscuridad…" sentence: the question about what happens now that none of that exists. The other is missing after "También es lo único que puede destruirte…": the line saying that this is also where the journey ends. Every later Spanish line is therefore shifted by one or two places. The doc comment admits the problem: the coroutine checks only the English Count, so the usable range depends on each language's own Count. Spanish probably runs off the end of its list or shows the wrong sentence. The right fix is to add the two translations in their proper places so that all six lists have twenty-four entries. Guarding the coroutine per language would only make a truncated speech fail quietly. Once the lists match, the caveats in the Part5 and Part6 comments go away, and I will shorten both.

One edge case is the receptionist counter. The hold joke only runs when tempValue is 3 and usesCounter is not 10, so a test has to press enough times to actually reach it. The stuck-box line fires once per showOnce, and only when showMessage is set.

In the tests, CheckTalk should also assert that the queued sentences are not empty. Otherwise a missing loader compares zero with zero and passes. The hotel test should press the receptionist ten times, run CheckTalk after every press, and count how often "You are now on hold" comes up. It must come up at least once so that branch is really covered. The Spanish exclusion in the Pride yes/no loop should go away, along with the comment that says Spanish lacks the full speech.

A new test should set up a Stuck trigger with showMessage on and drop a loose tagged Box into it. It should then check the talk in English, Spanish and German. That confirms the queued line count equals the chosen language list's Count and that the shown lines match.